The scenes built in code have no home button and no cheat "complete" button, which the level prefabs have. The player cannot leave a level for the main menu, and testers cannot win a minigame at once. Every level should offer home, and a level run by a game controller should also offer complete.

Right now the dig-treasure scene ends by adding the DigTreasureController, setting its hand transform, chest, stroke controller and pit, and putting nothing on the camera. The other code-built scenes do the same, so none of them get the buttons the prefabs carry. I'll write one Kit helper that finds the MainCamera and parents a home button to it. The home button asks first, loads MainMenu and logs the level left. When the helper is passed a BaseGameController, it also adds the complete-game button, wired to that controller. This is better than copying the setup into each scene. The buttons sit in front of the scene and behind the popups.

Here I wrap the existing controller chain in the helper instead of keeping a local variable, since Set returns the component. Every other scene needs the same call. Scenes without a game controller, such as the cabinet and the main minigames menu, call it with no argument and get home only. A test should check that DigTreasure's camera has a HomeButton child holding both exit components and a CompleteGameButton bound to the controller. It should also check that argument-less scenes get no complete button. This relies on the camera being built first and tagged MainCamera, which I should probably confirm.